In MicrophoneButton's level-meter gradient code, the colour that fills the meter above the current level (or above the held peak) is stored in a variable named `purple`. The colour is fully transparent (#00000000), so the name is wrong and misleads anyone reading or changing the meter. The variable should have a name that says what it does, with no change to how the meter looks or behaves.

ComputeMeterGradients builds a GradientStopCollection for the microphone meter. It uses three colours. One is for the delayed level: Shades40 when the button is muted, ExtendedGreen100 otherwise. One is for the instant level. The third fills from the level or the held peak up to offset 1. That third colour is created from "#00000000", and the comment above it already calls it fully transparent. Yet it is held in a local named `purple`, and the same local is later passed through Darken in the same block that darkens `instantLevelColor`. The name tells a reader the meter has a purple band, and it does not. That is the only problem I am fixing. I am renaming the local to `emptyColor` because the colour marks the unfilled part of the meter. The other possible name was based on transparency, but that describes the value instead of its role, and the existing comment already says it is transparent.

The rename touches six places: the declaration, the Darken reassignment, and the two closing stops in each gradient branch. The no-peak branch puts its stops at `level` and at 1. The branch with a peak band puts them at `delayedLevel` and at 1. Offsets, colour values and the Darken call stay the same, so rendering does not change. It is a local variable, so nothing outside the method refers to it and no other code needs updating. No test needs to change. If a test exists, it should only confirm that the last stops in both branches still use the transparent colour.